The test host's "click" command reaches a button even when that button's collider is switched off, even though a real player's tap on NGUI would do nothing. Scripted clicks should behave like real taps. They should report that the object can't be clicked instead of firing its handler, so tests stop passing on screens players couldn't use.

Right now "click" finds an active object with FindActive and hands it straight to Send. That is the same path "call" uses, so the only difference between the two is whether inactive objects are found. A collider that is present but disabled never stops the message, but NGUI's camera delivers no tap to such an object. So tests can click through overlays or locked buttons that a player could not press. I'll route "click" through a small wrapper. It looks up the Collider, and if the collider exists but is disabled it prints the object's name and that its collider is off, without sending anything. Otherwise it forwards to Send unchanged.

I'm leaving "call" alone on purpose, because it is the deliberate way to invoke handlers regardless of input. A null object, or one with no Collider at all, still goes to Send, which keeps the existing not-found handling and doesn't break objects that take taps some other way. A test should pin down that clicking a button with a disabled collider logs that message and leaves state untouched. The shop tests' paths probably need a look too, since the package hierarchy now nests under IAP.